The critter movement and collision code is hard to read and easy to break. The protected waypoint index field is misspelled, and the misspelling spreads into every subclass that reads it. Collision handling also routes colliders into hero, monster and obstacle lists using bare layer numbers (31, 30, 29), and the same numbers appear in projectile and spawner scripts. A reader has to know what each number means, and if a layer is ever moved, every copy must be found by hand. The field should be spelled correctly and the layers referred to by meaningful names. Behaviour must stay exactly the same.

Today `CritterController` keeps its position along the route in a protected int, `_waypoinIndex`. `NextWaypoint`, `MoveAlongTheWay`, and the get/set/reset accessors all read or write it. When the index reaches the end of `GetWaypointList()`, the target becomes the leader's position. `OnColliderTriggerEnter` returns early for non-leaders. For leaders, it switches on the parent's layer: 31 goes to `_collideListHero`, 30 goes to `_collideListMonster`, and 27 or 29 go to `_collideListObstacle`, with 28 handled further on. None of this logic is wrong. The problem is the misspelled name and the unexplained numbers.

I want the field renamed to `_waypointIndex` and the layer literals replaced with named values. The project already describes layers and effects through `Global` and `GlobalEnum`, so I'll follow that pattern instead of adding local constants to this class. I'll use `Global.LAYER_HERO` for 31, `Global.LAYER_CRITTER` for 30, and `(int)GlobalEnum.TerrainLayer.Wall` for 29. One subtlety is that C# switch case labels must be compile-time constants. The `Global` layer values therefore have to be `const`, not `static readonly`, and their values have to match the old numbers exactly, or collisions will quietly land in the wrong bucket. The enum cast is a constant expression, so the wall case is fine.

Layers 27 and 28 have no name I'm confident about yet, so I'll leave them as numbers in this pass rather than guess. The summary comment above the handler mentions "layers 27 and 29", so it needs updating to talk about the wall layer.

Because the field is protected, renaming it breaks every subclass that touches it. `MonsterController` uses it heavily in its circulate and backtrack stepping and in its `NextWaypoint` override, so those uses have to change together with the base class. Any other subclass of `CritterController` still needs a look. The projectile scripts (`Homing`, `HomingMulti`, `ArrowMulti`, `ArrowSuccessive`) and `CritterSpawner` compare against 29 or 30 directly, and comments in them refer to the numbers. They should switch to the same named values so each layer is defined in one place. While I'm in `MonsterController`, I'll simplify the redundant ternary on `_isClockwise`.

Nothing should behave differently. A test should check that a leader's trigger still puts a hero-layer parent into the hero list, a critter-layer parent into the monster list, and both layer 27 and wall-layer parents into the obstacle list, and that non-leaders still ignore collisions. Another test should check that `MoveAlongTheWay` still advances the index past each reached waypoint and stops at the leader once the list runs out. It's also worth a quick assertion that the named layer values equal 31, 30 and 29.